The device-holder controls each expose their device under a different name: TkarConfigPanel uses DeviceSource, TkarConfigControl uses SelectedDevice, the Tkls firmware panel uses FirmwareDevice, and the holder interfaces use TklsDevice, TkarDevice and TkamDevice. The taring event and the taring-values method also use several names. I want one consistent set of names across these controls so that wiring them up in the online-mode screen reads the same everywhere and is less error-prone.

In OnlineModeControl, several controls are wired up under different names. The Tkar config panel is set through DeviceSource, the firmware control through FirmwareDevice, and the taring control's event is DeviceChangedAsync. Taring values go to taringStore through ApplyTaringValues, while the consumer interface declares SetValues. The auto-manual taring view's own setter has an unclear name, __nddb2ee5d167e3970d20fedf3. The holder interfaces ITklsDeviceHolder, ITkarDeviceHolder and ITkamDeviceHolder each name the property after the device type. So every caller has to remember a per-class spelling, although the shape (a DeviceHolder<T> property) is the same.

I am settling on Device for every holder property, DevicesChanged for the device-list event (renaming IDeviceEventSource's DeviceProcessing to match), and SetTaringValues for the taring consumer. I prefer this to adding aliases because aliases would keep both spellings alive. These are pure renames and behaviour stays the same. The TkarConfigPanel setter still resets, forwards the holder to tkarConfigControl and rereads settings. The firmware control's GetUpdatableDevice now reads Device?.Device, which looks odd but is correct. Every implementer and subscriber of the interfaces needs a look, including designer files and any Tkam controls not yet updated. The main check is that the build succeeds. A test should confirm that the taring control's OnDeviceRequest subscription still fires, and that getting taring values still fills the store.